In the MK2 Assault Rifle section of the Military Trailer shop menu, the attachment items for flashlight, holographic sight, small scope, large scope and grip are stored in variables whose names contain "Clip", as if they were magazine or ammunition items. They are not, and the naming makes the menu setup and the purchase handling confusing to read and easy to mix up with the real ammo entries nearby. Please give these attachment variables accurate names. The in-game menu text, the prices and the purchase behaviour must stay exactly as they are.

The MK2 Assault Rifle submenu is built from a run of UIMenuItem variables. Items up to mk2ARClip6, "Full Metal Jacket Rounds : $73,000", really are magazine or ammo options. The ones after them are attachments, yet they are named mk2ARClipFlash, mk2ARClipSight1, mk2ARClipSight2, mk2ARClipSight3 and mk2ARClipGrip. The suppressor in the same group is already mk2ARsuppressor with no "Clip" in it, so the prefix looks like a leftover from copying the ammo declarations. The selection handler compares item against each variable, for example mk2ARClipFlash with its Game.Player.Money > 10500 check and mk2ARClipGrip with > 14000. Reading that handler, you could easily think these branches deal with ammunition.

The fix is a rename, nothing more: mk2ARFlash, mk2ARSight1, mk2ARSight2, mk2ARSight3 and mk2ARGrip. Each name appears twice, once where the item is declared and added to MK2AssaultRifle, and once in the item == comparison in the handler. Both places have to change in step, or the build breaks. Because C# resolves these by name, a missed reference fails at compile time rather than silently breaking a purchase branch. I will also check the rest of the file for any other use of the old names, such as a later event hookup.

I considered a wider cleanup, for example moving items and prices into a table or fixing the "enought" typo in the notifications. I am not doing that here. The request is only about naming, and changing user-facing strings or the structure would grow the review for little gain. I am also leaving mk2ARsuppressor's casing alone, even though it differs from the new camel-case names. Renaming it would touch more branches than this task needs, and a follow-up can make the style consistent.

None of the display strings change, so "Flashlight : $10,500", "Holographic Sight : $19,600", "Small Scope : $23,730", "Large Scope : $33,000" and "Grip : $14,000" stay as they are. The money thresholds in the handler branches stay the same, and so do the order the items are added to MK2AssaultRifle and therefore their menu positions. One thing to confirm is that the new names do not clash with any existing variable in the same method, since the MK2 LMG section follows right after and probably uses a similar prefix pattern. I do not expect a clash, because the LMG names should use a different prefix.

There is no automated test harness for this script as far as I know, so the real check is that the project compiles. After that, a quick in-game pass should open the MK2 Assault Rifle menu and select each of the five renamed entries. With enough money, each selection should still deduct the right amount and give the matching component. With too little money, it should still show the Agent 14 notification.